The module save code in the menu manager's business layer has misspelled and inconsistently styled parameter names. The public `ModuleOrderSave` spells its variant user id parameter `vrpVatiantUserId`, while the private helpers it calls spell it correctly. The private module save and order save helpers take their module as `vrp_Module`, while every other parameter uses the `vrp` prefix with no underscore. Please make these names correct and consistent, with no change in behaviour, so the code reads cleanly. Anyone calling `ModuleOrderSave` with a named argument will need to use the corrected spelling.

The public `ModuleOrderSave(ClE_Module, int)` takes the variant user id as `vrpVatiantUserId`, a typo. It checks `Cl_Connection.ConnectionType`. For `E_ConnectionType.Standard` it forwards to the `sp_men_ModuleOrderSave` overload that takes a connection string, and otherwise to the overload that takes a `SqlConnection`. Both of those overloads already name the same value `vrpVariantUserId`. So the one value carries two spellings as it moves from the public method into the helpers, and the misspelled one is the public one.

The second problem is the module parameter. All four private helpers take it as `vrp_Module`: both `sp_men_ModuleSave` overloads and both `sp_men_ModuleOrderSave` overloads. Their other parameters follow the prefix style with no underscore, namely `vrpConnectionString`, `vrpConnection` and `vrpVariantUserId`. The public method takes its module as `vrpModule`. So `vrp_Module` is the odd one out. I'll rename it to `vrpModule` everywhere it appears. That covers the assignments to `md_id`, `md_name`, `parentid`, `edit`, `delete` and the other save parameters, and the `vlpr_*` assignments in the order save. It also covers the write-back `vrpModule.Id = Convert.ToInt32(md_id.Value)` after `ExecuteNonQuery` in both save overloads.

This is purely a rename. No parameter value, command setup, connection handling or exception path changes. The write-back of the key from the InputOutput `@md_id` keeps mutating the caller's object exactly as before, since it assigns through the same reference under a new name. The comments around the helpers describe behaviour rather than naming the parameter. The one comment that mentions `sp_men_ModuleOrderSave` and `@mo_md_id` stays accurate. I'm leaving other oddly spelled identifiers, such as the `vlpr_avaliable` local, for a separate pass so the scope stays narrow and easy to review.

The only real risk is outside this file. `ModuleOrderSave` is public, and in C# a parameter name is part of the callable surface for named arguments. Any caller that writes `vrpVatiantUserId: x` would stop compiling. I still need to search the project for that name. I should also check whether an XML `<param name="...">` tag elsewhere refers to the old spelling. The summary shown speaks only of "the variant user id", but a stale param tag would cause a documentation warning. Renaming the private helpers' parameters cannot affect callers, because positional calls are unaffected and the helpers aren't reachable from outside.

I also considered leaving the private `vrp_Module` names alone and fixing only the public typo, since that is the only change visible to callers. But then the two kinds of helper parameters would stay mismatched right next to each other, and the cost of fixing them now is nil. Going the other way and renaming everything to the underscore style would touch more code and conflict with the prevailing convention.

Because nothing observable changes, the test is mostly that the project builds and any existing tests around module save and order save still pass. If I add a check, it should pin down the behaviour this rename must not disturb. After a module save, the passed `ClE_Module` should have its `Id` set from the returned `@md_id`. A following order save should then send that `Id` together with the `vrpVariantUserId` given by the caller, not the logged-in user's id.